Nothing checks that a class choice in the level-up screen shows its character's class points as a rating. If the order in which the class list sends the character and the class ever breaks this, nobody would notice. A regression check that pins this down is wanted.

The ClassSelect prefab receives its data by message. As the class list sends it, SetCharacter comes first and then SetClass with the character's ClassAsset. The rating is then shown as children under a "Rating" transform. The risk is that order. If the rating were built when the class arrives but read from a character that has not been set yet, or if it were built from the class asset alone, the count would be wrong. Because the messages come one at a time, I want to test the exact order the list uses, not call a setter directly.

I am only adding a test here, so I need no code change beyond this file. I reuse the existing characterOfClass helper with a Warden and give it two class points, so the value differs from zero or one. I instantiate the prefab from Resources, let one frame pass so its components initialise, send both messages, and assert that Rating has exactly two children. I leave rating refreshes after later changes to the points out of this test.